The ordering code for production CPM analysis records hands its tie-breaking step to a helper named `axg`. Nobody reading `CompareTo` can tell from that name what the helper does. It should have a name that says it compares two production CPM analyses, so the ordering is easy to follow and maintain. Record ordering must stay exactly as it is.

In `CompareTo`, the comparison first works out `quantizedResult`. The comment says a negative quantized result decides the order right there. A zero or positive result, together with both records, goes to `CpmAndScanQuantizedTimingEngine.axg(this, obj, quantizedResult, null)`, and that call settles the order from then on. The name `axg` gives no hint of this role, and the comment has to explain it. I will rename the helper after what it does, `CompareProductionCpmAnalysis`, and reword the comment to match. This fits the wider cleanup going on elsewhere, such as `ObserveTargetOf` becoming `ObserveWorkIdOf`. The rename only touches the name, never the arguments or the branch logic, so the ordering stays the same.

The helper probably also needs direct access to the record's components. So I am declaring internal readonly fields for the CPM result, the quantized cycle time, the schedule mode, the delimited reset back edges, the excluded origin work IDs and the station demands. I still need to check that the constructor assigns them and that the helper reads them consistently with the public properties. A test should compare pairs of records that differ in only one component at a time, and equal pairs too. It should confirm the sign of `CompareTo` matches what it was before the rename.